Activating a filter expression through SetActiveFilterExpression leaves every previously active expression flagged active too, so several filters end up marked active at once. Only one filter should apply at a time: choosing a filter should make it the sole active one, so the filtered variable list is unambiguous.

Today SetActiveFilterExpression looks up the stored expression by name via GetFilterExpression, sets its IsActive to true, raises ActiveVariableFilterExpressionChanged and then Refresh, all inside a try whose catch swallows everything. Nothing clears IsActive on the other entries in FilterExpressions, and the doc comment even says so. Each selection therefore adds another active flag. The fix is to switch every other expression off right after the chosen one is switched on, before the events fire, so listeners already see a consistent state. I compare by reference against the looked-up object rather than by name, which matches how the lookup already resolves the entry. I materialize with ToList before the ForEach.

If the name is not stored, the lookup yields null and the IsActive assignment throws first, so the clearing never runs and existing flags stay as they were. That is acceptable, and the doc comment gets updated to describe the new one-at-a-time rule. The derived LanranexFilterManager has its own activation path, so it needs the same clearing. A test should activate two filters in turn and assert only the second stays active. A second test should check that an unknown name leaves flags untouched and raises no events.